The beef-cattle indicators for a visit come out wrong when a category has more than one lot and no movements in the visit's reference month. In that case the count reflects only one lot's most recent earlier record, so a farm with two lots of matrizes at 40 and 25 shows 25 or 40 instead of 65. The fallback should add up each lot's own latest earlier count across the category, for every category. This matters because technicians rely on these numbers during visits, and undercounting herds skews the recorded indicators.

Each category in the indicator DTO follows two rules. If the category has any movement in the visit's month and year, the count is the sum of NU_QTD_TOTAL over those movements. If it has none, the count comes from movimentacaoUltimaRef, the set of earlier movements sorted newest first. The current fallback filters that set by category, projects NU_QTD_TOTAL and takes FirstOrDefault. That yields the single most recent earlier row in the whole category, whichever lot it belongs to.

That is the bug. A category can have several lots, and each lot keeps its own running total. Taking the first row of the category keeps only the lot that moved most recently and drops the others. With only one lot per category the result looks right, which is probably why the problem stayed hidden. The in-month branch already sums across lots, so the two branches also disagree about what a category count means.

The fix I want is to group the category's earlier movements by CodCorteLote, take the first row of each group, and sum those values. This works only because of the newest-first ordering. movimentacaoUltimaRef is awaited, so it is probably already a materialized list, and in that case in-memory GroupBy keeps each group's elements in source order. First in each group is then that lot's latest earlier record. I still need to confirm the query really ends in a list and is not a deferred EF query.

I considered moving the per-lot "latest row" logic into the database query, or pulling the ten near-identical expressions into a helper. Both are reasonable later, but they widen the change and risk altering the in-month branch. Swapping the projection for the group-and-sum in each of the ten categories keeps the change uniform and easy to review. The two explanatory comments also need rewriting. One claims FirstOrDefault picks the latest earlier count. The other gives the 30-then-35 example as the whole category result. Both should now describe per-lot selection. The second should say the 30-then-35 lot gives 35, and that a second lot whose latest earlier record is 20 brings the total to 55.

Edge cases. A category with no earlier rows now sums an empty sequence to 0, where FirstOrDefault returned the default of NU_QTD_TOTAL. I should check that type, because a nullable total would change behaviour here. A lot with several earlier rows must contribute only its newest. Two rows of one lot on the same reference date would leave the choice to the secondary ordering, if there is one, so that needs a look. A lot whose latest record is zero, or which was emptied, correctly adds nothing. A lot is still counted even if its last movement is old, which matches the "last known count" intent.

A test should seed two lots of one category, F_MATRIZES, each with an earlier movement, 40 and 25, and no movement in the visit's month. It should call the getFemeasByCategory endpoint and assert that NU_MATRIZES is 65. Under the old code it would return only one lot's value. A further case worth covering is one lot with two earlier rows, so that only its newest is counted.